When the client list config file tb_clients.config does not exist yet, it is created from the caller's SQL, but it never gets its tb_messages table. The table is only added on a later call, once the file exists. A freshly created client list should have tb_messages right away, so the database is complete from the start.

The method sets isExist to true when the file is absent. Despite its name, that flag marks a missing file. In that case it builds the folder path and calls NewTable(path, sql). The tb_clients.config check hangs off an else if, so it runs only when the file already existed. A brand-new client list therefore skips the CheckExistsTable(path, "tb_messages") test and whatever creation follows it. The table appears only on a second call. I turn the else if into a standalone if, so the client list check runs after creation as well as for existing files. I keep the old comment in step with that.

CheckExistsTable should keep a double run harmless, but what it returns right after NewTable needs a look. A test should cover both a fresh and an existing tb_clients.config ending with tb_messages, and other file names staying untouched when they exist.